The Google Maps layer offers no way to choose its map type or pass an API key and client id when it is created. Even the parameterless constructor relies on a map-type overload that the class lacks. Users should be able to write, for example, new GoogleMapsLayer(GoogleMapsType.Satellite) and get a working layer, as with the other tile layers.

Right now the parameterless GoogleMapsLayer constructor chains to this(GoogleMapsType.RoadMap), but the class has no constructor that takes a map type. The layer cannot be built as intended, and there is no way to give it a type, key or client id. The layer keeps a typed googleMapsSource field alongside the base class's Source. So the source has to be created and handed to the base constructor, and the field then taken back from Source with a cast. I add a three-argument constructor that does this and have the one-argument form pass null for the key and client id. That keeps a single place where the source is built. Setting the map type afterwards through a property would not help, because GoogleMapsSource takes the type when it is constructed.

The other tile layers (Bing, MapBox, WMTS, WMS) get matching constructors, and GoogleMapsSource gains a type-only overload. One edge case still needs a look: whether GoogleMapsSource builds its request address correctly when the key and client id are null. A test should create a Satellite layer with no key and draw the world view from the stub tile server. It should then check a pixel just inside a tile frame, such as (257, 300), for the server's frame colour.